The level view code has a few cleanliness problems. A local variable is misspelled "apperanceController" where the player's appearance controller is set up. The completion percentage math casts totalGlowTiles to float even though totalTriggeredGlowTiles is already cast. I'd like these tidied so the code reads cleanly, with no change in how appearance or completion percentage behaves.

Where the player is spawned and a CustomizationManager is registered, the code gets the PlayerAppearanceController into a local named apperanceController. It then calls SetPlayerAppearance with the current outfit, the current hair, and a face. The face is levelData.giantData.giantPlayerFace when levelData exists, otherwise the face for GiantForLevel. The typo is purely local, so renaming it to appearanceController touches only that declaration and its one use. The arguments stay exactly the same.

The completion ratio is computed in two places: the callback passed to levelData.levelCompletedCallback, and levelCompletionPercentage on the exit path. Both use (float)totalTriggeredGlowTiles / (float)totalGlowTiles, guarded by totalGlowTiles > 0, with 1f otherwise. Because the numerator is already a float, C# promotes the divisor anyway, so the second cast is redundant. Dropping it keeps floating-point division and the same result. The zero guard still handles levels with no glow tiles, which count as fully lit. I'm leaving that guard alone rather than pulling the ratio into a shared helper; that would be a bigger change than this cleanup calls for. A quick check is enough. Tiles partially triggered, for example one of three, should still produce a fractional value rather than zero. Zero total tiles should still give 1f. Other files in this change probably carry similar cleanups and need no coordination with these lines.